The device-setting code carries redundant casts, such as casting an item that is already a DimmingCurveSetting back to DimmingCurveSetting, and casting dimmer properties to byte when they probably already hold byte values. They add noise and analyzer warnings. The goal is cleaner, warning-free code that sends exactly the same bytes.

In the loop over myDimmingCurveSetting, each tmpKey is converted with "as DimmingCurveSetting" before isSaveCurve is read. If the collection is typed as DimmingCurveSetting, that conversion does nothing, and it also hides the intent, since "as" suggests the item might be null. When building the 0–10 V settings buffer, DimmingProfile and OutPutTypeFor0To10V on LightDimmer are each cast to byte inside the byte array initializer. I drop the casts rather than rewrite the loop or add helpers, because the goal is just to remove noise.

The byte casts can only be removed if both LightDimmer properties are byte-typed. I need to confirm that, or change their declarations alongside this, and check every other place that reads or assigns them, since an enum or int property would stop compiling. I also need to check that the element type of myDimmingCurveSetting really is DimmingCurveSetting. A test should confirm that the frame built for a LightDimmer still carries the same profile and output-type bytes at the same positions as before.